When a mail item is copied into the destination folder, it is saved to a temporary MSG file and imported back using a bare numeric format code. That code is hard to read and easy to get wrong. The save and import format should be stated explicitly as MSG. A typo in the Redemption query-generation doc comment ("Queryx") also needs fixing.

In this branch, for items whose MessageClass is not "IPM.Contact", the code saves rdoMail to Application.StartupPath + "\\import.msg". It calls SaveAs(saveItemPath, 3), creates a new item in objDestFolder, calls Import(saveItemPath, 3) on it, and then saves it. The literal 3 is a magic number. A reader has to know that it means the MSG format, and nothing in the code ties the call to the ".msg" extension. I want to pass rdoSaveAsType.olMSG to both calls instead. That way the intent is clear, and the save and import are visibly using the same format.

This assumes that olMSG in the Redemption enum has the value 3. I should check that before relying on it, because if the value differed, the file would be written in another format. Using the named member is better than adding a local constant, since the library already defines it. While I'm here, I'll change "Queryx" to "Query" in the summary comment on createQuery. No other behaviour should change.